The GST tile tests cover the vendor drill-down and the back navigation, but they never check the consumer and payable drill-downs. Clicking those tiles should show their groups, each with four tiles, and a test should guard that behaviour against regressions.

The existing test opens the GST screen, drills into the vendor group, raises GSTBack_ItemClick, and asserts that the vendor group is hidden and tileGST is visible again. The two sibling drill-downs are never exercised. The consumer tile (tItemGSTConsumer into tileGSTConsumer) and the payable tile (tItemGST into tileGSTPayable) could be miswired, or lose tiles, and nothing would fail.

Writing two near-identical blocks would bloat the test, so I loop over small triples of handler name, source tile and target group. Each pass raises the click through Ui.Raise with a TileItemEventArgs wrapping the real TileItem. It then asserts the target group is visible and holds exactly four items. The payable handler's source tile is named tItemGST, not tItemGSTPayable, which is easy to get wrong, so I probably should confirm that name against the form. Running after the back click means the first drill starts from the main GST view.